In the formation screen's hero window, the hero and pet tab labels are set up with an empty target, so they are not connected to the hero window they belong to. Clicking a tab therefore probably does not reach the window, and switching between the hero list and the pet list does not work as it should. Both tabs should point at the hero window so that picking a tab drives that window's view. This matters because players need to move between heroes and pets while building a formation, and tests that click these tabs need them wired up.

Formation() returns a set of object specs, some a bare path and others a path, a colon, the component names and then space-separated field=value pairs. The two tab labels, m_UiHeroWindowScript/tabHero and m_UiHeroWindowScript/tabPet, are each given UiTabLabel with "target= " followed by a shared tabs string. That string holds the tabs list (tabHero, tabPet) and a thisTab prefix that each entry finishes with its own name. The target value is left empty, so the label has nowhere to send its selection. That is probably why tab clicks have no effect on m_UiHeroWindowScript. I still need to check what UiTabLabel does with target, since the fix assumes it expects the owning window.

Both tabs belong to the same window, so I'll move target=m_UiHeroWindowScript into the shared tabs string instead of writing it out twice. The string then carries everything the two tabs have in common: target, the tabs list and the thisTab prefix. Each entry becomes just "UiTabLabel " plus that string plus its own tab name. This also removes the odd empty "target= " token. The spacing has to stay correct: exactly one space after UiTabLabel, and thisTab must still end with the slash so that appending tabHero or tabPet gives a valid path. The place strings and the grid and window specs stay as they are.

A test should open the formation window, click tabPet and check that the pet grid becomes the active view, then click tabHero and check that the hero grid comes back. It should also check that each label's target resolves to the hero window and not to null. The campaign test in the other file is being reworked in the same pass. It now steps until the fight result appears and asserts on the "Dark Hollow" and "12/21" lines, but it does not touch these tabs.